The tutorial's dialog panel and the tutorial battle's skip button come up unwired. The panel's four framing sprites, their objects and its screen-corner transforms stay unset, and the skip button calls nothing. Both should be set up like the other prefabs, so the tutorial frames its open area and can be skipped.

The conventions here map prefab names to component types through PrefabTypes and fill in fields through Wire, the way the confirm window's OK and Cancel buttons are hooked up with OnClick. Panel_Tutorial and TutorialSkipButton have no entry, so PanelTutorialDialog's _touchBlockSpr, _objTouchBlock and _screenPosTrans stay empty. TutorialSkip's _skip also has no functionName, so pressing it does nothing. I register both prefab types. For the panel I gather four UISlicedSprite children named _touchBlockSpr and take their gameObjects for _objTouchBlock, so the two arrays stay in the same order. For the corners I gather four UIWidget children named _screenPosTrans and keep only their transforms.

For the skip button I set functionName to "OnSkipButton" instead of using OnClick. The message probably goes to the battle's interface through _skip's existing target rather than to the button itself, but I still need to check that the target is set somewhere. If fewer than four children carry a name, Children's behaviour decides what happens, so that needs a look too. A test should check that each array has four entries in matching order and that the skip button's function name is OnSkipButton.